In the multiplication age gate, the two locals in AskQuestion are named `left` and `right`. They sit right beside `rightIndex` and `m_RightAnswerButton`, where "right" means "correct", so the wrong-answer formula is confusing to read. The factors should have names that say what they are, with no change in behaviour.

AskQuestion draws two random numbers between MIN_FACTOR and MAX_FACTOR inclusive and formats them into QUESTION_FORMAT. It then picks rightIndex as the button that holds the correct product. Each button i shows left * (right + i - rightIndex), so the correct button gets left * right and its neighbours get products with nearby second factors. The trouble is that "right" is used in two senses here: a positional operand and a correct answer. An expression like right + i - rightIndex makes that easy to misread.

I'll rename the two locals to firstFactor and secondFactor and keep every expression exactly as it is. Renaming rightIndex to something like correctIndex would also help, but it is tied to m_RightAnswerButton. Changing the field name could affect code elsewhere in the file that I would need to check, so I'm keeping this to the two locals. The draws, the string.Format arguments and the answer arithmetic stay identical, so no test expectations should change. An existing test would only need to confirm that the correct button still shows the product and that the other buttons show distinct values.